Comments on the info page, and on several other pages, still refer to the shared static state as "IMS" (IMS.curPage, IMS.init, IMS.IMSLIB). The code itself uses VELLENO. The comments should name the class the code actually uses, so readers are not sent looking for the wrong type.

The Infopage constructor already works through VELLENO. It sets VELLENO.curPage before building the Bottombarview, checks VELLENO.init for null before reading login, and creates VELLENO.IMSLIB if it is still null. The three comments explaining these steps say IMS instead. That prefix no longer matches anything the reader can see next to it. The fix is a wording change only: swap the IMS prefix for VELLENO in each comment and leave the reasoning they give intact.

I keep the member name IMSLIB as it is, because that is the real field name and only the class prefix is stale. The same stale prefix appears in comments on other pages, such as the DDT detail, signature, home, photo, map and logout code, so those need the same edit for consistency. Nothing in the executable code changes. The only check is that the project still builds and that no comment still points at IMS as the owner of these members.